The access-byte parser in PropertyAccessHandler.Parse uses opaque locals (a, b, c, e) and has odd indentation, so it is hard to see how admin and user access are decoded. Make it readable with descriptive names and clean layout, with no change in behaviour.

Parse takes the low two bits of the byte as admin access (data % 4). It shifts right by two and takes % 4 again to get the user bits. It then stores admin access, and for user it stores the smaller of admin and user. The names a, b, c and e hide all of this, especially that the user value is capped by admin, and the extra indentation makes the assignments look nested when they are not. Other places in the codebase get the same kind of cleanup, with names like res1, tn and sKey replaced by meaningful ones.

I'll rename to adminAccess, userAccess and effectiveUserAccess. I'll fold the shift and modulo into one expression, which drops the temporary b, and fix the indentation. The arithmetic stays the same: the conversion to EnumPropAccess, the dictionary keys, and returning this for chaining. Bits above the low four are still ignored. A test should check several bytes for the admin value and for the capped user value. For example, an admin access of 1 with user bits of 3 should give a user access of 1.